The record edit form and several sibling forms are hard to read because of redundant casts. Values that are already plain objects, such as editor EditValue and grid GetRowCellValue results, are wrapped in an explicit object cast before ToString is called. Related forms also cast editors to BaseEdit just to reach EditValue. This noise hides what each line actually does and makes the null-handling harder to review. Please remove these casts across the affected forms so the code reads plainly. Runtime behaviour must stay exactly the same, including what happens when a value is null.

Today, in this form, every read of the account editor's value and every grid cell read that is passed to ToString goes through an explicit object cast, as in ((object)this.accountEdit.EditValue).ToString() and ((object)this.itemsView.GetRowCellValue(rowHandle, "KdItem")).ToString(). Both EditValue and GetRowCellValue already return object. The cast is therefore an identity conversion. It changes nothing about overload resolution or the virtual ToString call. It only adds parentheses that make the expressions hard to scan. This form is the place to start the sweep: the same pattern appears where formatText is captured, in the two GetPrice branches, and in the two selection-reading try blocks.

The fix is simply to drop the casts and call ToString directly on the returned value. I am choosing this over other tidy-ups the code might invite, such as Convert.ToString or a null-conditional call. Those would quietly change semantics. Convert.ToString turns null into an empty string, and ?. would yield null. Either one would stop the NullReferenceException that the current code relies on. In the selection handlers, a null cell (or an empty selection, since GetSelectedRows()[0] throws) drops into the empty catch and leaves every field not yet assigned at that point, such as unitCode and paid, at whatever it held before. I want that flow to stay exactly as it is, so the plain direct call is the only rewrite that is purely cosmetic.

There are also several statements that call ToString and throw the result away. Examples are this.accountEdit.EditValue.ToString() on its own line, and the reads of "XtraCostType", "NoSaleBefore" and "Currency". They look useless. But inside the try block each one can throw on null and skip the assignments that follow it, such as unitCode and paid. Deleting them would change which fields get set. So I keep every one of them and only strip the cast. Whether they should exist at all is a separate question, and I won't decide it in a readability pass.

On edge cases, formatText is assigned outside any try in the lines I am touching. A null account value throws there now and will throw identically afterwards. The GetPrice calls behave the same way, and the Convert.ToDecimal(this.quantityEdit.EditValue) arguments are untouched. Nothing about rounding, price codes or the empty-string check on priceCode moves.

The same cleanup belongs in the other forms. BillingForm has the identical object casts around GetRowCellValue, e.Value and kindEdit.EditValue, and it passes a cast into System.Convert.ToString and ToDecimal. The document edit forms cast editors to BaseEdit only to reach EditValue, including one spot that stacks an object cast on top of a BaseEdit cast. Where a cast is still needed, I leave it alone, for example the ((Control)x).Focus() calls. Remaining files with the same pattern still need a look before I call the sweep complete.

For verification, the first check is that everything compiles with no new warnings about ambiguous members, since removing a BaseEdit cast could in principle expose a hiding member. A test should pin down the null paths in this form. With no selected row, or a null KdItem or KdUOM cell, the handler must still swallow the exception and leave the values not yet assigned in place. With populated cells, itemCode, childKey, unitCode and paid must still come out as the cell values' string and decimal forms.